The writer module and several other places hard-code the B2B client's chunk size, chunk threshold and streaming max-received-message size as bare numbers. The writer and reader also spell out the bad-transaction folder name as a literal. These values should come from one shared definition, so that every caller agrees and a future tuning change touches a single place.

In NPointWriter, HandleTransaction builds a B2BHttpClient with the literals 4194304, 10485760L and 104857600L. The constructor sets _badTransactionFolder by combining the executable's folder with the string "Bad Transaction". The same three numbers are repeated in the reader's send path, where they are the fallbacks for ReadInt/ReadLong. They also appear in two SetError helpers. The reader repeats the folder name too. Nothing is broken today, but the values can drift apart silently if someone edits one copy and misses another.

I'm referring to the client's own defaults, B2BHttpClient.DefaultChunkSize, DefaultChunkThreshold and DefaultStreamingMaxReceivedMessageSize, and to a shared BadTransactionFolder name. I prefer this over a private constant in the writer, because the defaults belong to the client and the folder name belongs with the module base both modules derive from. The writer keeps passing the defaults directly rather than reading config the way the reader does, so its behaviour stays the same. Those new members probably need to be declared with exactly the old values. A test should pin the three defaults to 4194304, 10485760 and 104857600, and the folder name to "Bad Transaction", so existing folders on disk are still found.